In the conical flask, the second precipitate effect never shows up. The precipitate draw call gets the first ("A") particle system in both of its slots, so any second-kind precipitate goes to the wrong system. Both precipitate types should render through their own particle systems.

In the per-frame draw routine of _ZhuiXingPing_S, after DrawAll and DrawQiPao, the code calls labObj.labRongQi.DrawFennerelDian and passes gmePSFennerelDianTypeA by ref in both argument slots. A comment right above it even notes that the same A object goes to both precipitate systems. DrawQiPao just before it passes gmePSQiPaoTypeA and gmePSQiPaoTypeB as a pair. So the precipitate call was almost certainly meant to follow the same pattern. Because of the duplicate, whatever DrawFennerelDian does with its second parameter lands on the A system, and gmePSFennerelDianTypeB is probably never driven from here.

The fix is to pass gmePSFennerelDianTypeB as the second argument and update the comment to match. I still need to confirm that gmePSFennerelDianTypeB is declared and assigned on this class. If it is null, passing it by ref could throw inside DrawFennerelDian. The sealed-flask steam branch that follows does not change. A check should show that both precipitate types are visible at once, each from its own particle system.